Several audio panels in the window look complete but do nothing. The microphone tabs (mic-in and monitor volume, mic sample rate, Xear magic voice) do not show the driver's current settings when selected, as the speaker tabs do. Picking an EQ preset does not move the band sliders. The Smart Volume level and mode, Voice Clarity on/off, its level and noise-suppression sliders with their reset buttons, and Surround Max have no effect on the driver. The front left and right sliders also need to work with the master slider while dragged. Every one of these controls should act on the device as its label suggests.

The speaker side already has TabControl_SelectionChanged, which reads the driver through Zalrerel.ReadDataFromDriver when a tab is selected and puts the values on the controls. The microphone tab control has no matching handler, so its sliders, text boxes, mute boxes and radio buttons keep whatever the markup gave them. Smart Volume has only its checkbox handler, which calls Zalrerel.CheckSmartVolume and hides GroupBox_SmartVolume_Mode. The level slider, the mode buttons, the whole Voice Clarity group, Surround Max and the EQ preset buttons have no code behind them. I want to add handlers for all of these in this file. The matching mic-side value handlers are being added elsewhere at the same time.

For the microphone refresh I follow the speaker pattern. I check which of TabItem_Volume_Control_Mic_In, TabItem_Sample_Rate and the magic voice tab is selected, read only that tab's values, and return. The magic voice tab is declared as Tabltem_Xear_Magic_Voice, with an "l" where "I" might be expected. The reason for that spelling is unclear, but I have to use the name as declared. Mic volume is read for left and right together. Monitor volume is read per channel, because the monitor sliders and their handlers are per channel. Mute states are read as 1 for checked. For the sample rate I map only 44100 and 48000 to the two radio buttons. For magic voice I map modes 0 to 3 to Monster, Cartoon, Male and Female. Any other value falls through and leaves the buttons as they are, which is better than guessing.

One side effect matters. Setting a slider value or checking a button raises its handler, and that handler writes the value back to the driver. I could add a guard flag to stop that echo, but the value written back is the one just read, so I accept it and document it on the handler. A radio button that is already checked does not raise Checked again, so that path never sends anything.

For EQ presets I add one helper that asks Zalrerel.ReadEQEMGainFromDriver for the preset's gains and sets Slider_30 through Slider_16K from indices 0 to 9. Each preset's Checked handler then calls that helper. I rely on the band sliders' ValueChanged handlers to send the gains while EQ is on. I still need to confirm that those handlers check the EQ state, and that the array really holds ten entries.

The front left and right sliders get PreviewMouseLeftButtonDown and Up handlers. These raise and clear bSlider2MouseLeftButtonDown or bSlider3MouseLeftButtonDown together with UI_Slider_Control. The intent is that during a drag the master slider follows the louder channel from the UI instead of polling the driver. That probably happens in ReadData, which I need to check. Smart Volume's slider updates TextBox_SmartVolume and calls setSmartVolume, and the two mode buttons pass the music or speaker mode to DriverPropertyInit_SmartVolumeMode. The Voice Clarity checkbox enables or disables its slider, text box, reset button and the noise controls, then calls CheckVoiceClarity. Its reset buttons only set the slider, to 5 and 10, so the send happens in one place. Surround Max sends 1 or 0 through Cmedia.CheckSurroundMax, matching what the profile loader sends.

A test should check four things. Selecting each mic tab should show the driver's values, and an unknown rate or mode should leave the buttons unchanged. Each preset should put its ten driver gains on the band sliders. The reset buttons should end with 5 and 10 both on screen and in the driver. Turning Voice Clarity off should disable all six controls.